The BitSwitch attribute panel no longer builds: its Component property and DataSource method refer to BaseComponent as Vallera.DalmeRio.BaseComponent, but the type lives in the Vallera.DalmeRio.Component namespace. The panel should compile and keep satisfying IAttributePanel so the BitSwitch attributes can still be edited.

The panel exposes a Component property that returns _Button, and a DataSource method that stores the design surface and then returns early if the source is the same object as _Button. Both signatures name Vallera.DalmeRio.BaseComponent. The base type is in Vallera.DalmeRio.Component, as unqualified BaseComponent references there suggest, so that name no longer resolves. The fix is to point both signatures at Vallera.DalmeRio.Component.BaseComponent. I keep the full qualification instead of a shorter Component.BaseComponent. Inside this class, Component is also the name of the property, so the short form would probably bind to the property and not to the namespace.

A sibling panel needs the same retyping. The IAttributePanel declaration should be checked so that the signatures still match and the interface stays implemented. Behaviour stays as it is: the surface is always stored, and a source that is not an SF_BitSwitch still leaves _Button null. A test should confirm the build, that the panel is assignable to IAttributePanel, and that DataSource with a non-BitSwitch source makes the handlers do nothing.